The change report code calls helpers whose member names are unclear: the merge helper's preparation step is nj, the value mapper's lookup is czn, and its list of notes is cze. Anyone reading ChangeReportGenerator cannot tell what these calls do without opening the helper classes. We want these members to have names that say what they do: preparing merged changes, mapping a raw value to its shown value, and holding the mapping file's notes. Report output must stay exactly the same.

ChangeReportGenerator uses three members with opaque names. When it merges AD changes, it creates a ChangeMergeHelper and calls nj with the changes, the current task info and the old and new snapshots. When it fills in change details, it passes strNewVal and strOldVal through valueMapperECR.czn and, if nothing changed, through valueMapperAD.czn. When it writes one report type, it prints every entry of valueMapperAD.cze between two separator strings. The doc comments on those classes already describe each member as preparing the changes, mapping a value for a propKey, and holding the file's notes. So the names are the only problem, not the behaviour.

I'm renaming them to PrepareChanges, Map and Notes, matching those comments. I'll also rename ChangeCleaner.bcs, which ReportCoordinator calls, to DropCoveredPocketChanges. Adding wrappers with better names and keeping the old members would leave two names for each operation, so a plain rename is cleaner. Every call site has to move with it. In this file that means the merge call, the four Map calls and the Notes null check, count and indexing.

These are pure renames, so argument order and conditions stay the same. The useAdMap guard still compares newVal and oldVal with the mapped ECR values. The StringTable lookups remain unread. A build that compiles is the main check, and I still need to search the project for any other uses of the old names. A test should confirm that a report with notes and mapped values comes out byte-for-byte the same.